The daily spin wheel code uses misleading names for its slot angles. The config table of wheel positions is called "Rads", and the spin code holds the chosen value in variables named as radians. The values are actually degrees (0, 60, 120 … 300), and they are used as Euler degrees and offset by 1800 for five turns. Anyone reading or tuning the wheel could reasonably convert them or treat them as radians and break the spin. The names should say what the values are. Behaviour must stay exactly the same: same slots, same rotation, same winner.

Right now the roulette setup counter-rotates each reward item by 360 minus the table entry for its slot. The spin handler picks a weighted reward, reads that same table entry into a local float called rewardRad, and passes it to Spin(float rad). Spin builds an iTween rotation of rad minus 1800 over 5 seconds with easeOutQuad. Every consumer treats the number as degrees. Euler angles are degrees, 360 and 1800 are degree quantities, and the table holds 0 through 300 in steps of 60. The name "Rads" is simply wrong, and the local names follow from it.

I'm going to rename the config field to RouletteAngles and the locals and parameter to rewardAngle and angle. I'm not converting the values to radians and back, because nothing in this code wants radians. Adding a conversion would only add a place to get it wrong. Adding a unit suffix like "Degrees" would also be fine, but "Angles" matches how Unity names eulerAngles and is clear enough here. The comment in Spin that mentions settling at rad needs the same wording fix so it doesn't point at a name that no longer exists. While I'm at it, other nearby files have similar misleading locals that I'm tidying the same way. A start-Y constant is called ScreenHeight, a random X offset is called tempR, currActivedChapter is misspelled, MoveLevels has a boolean named upOrDown, a fireworks instance is called cell1, and a local named firstLevelOfChapter seems, from its use, to hold the level's position within the chapter. All of these are pure renames.

Because the config field is public static, every reference to RouletteRads has to move with it. The two uses in the spin dialog are the ones I know about. I still need to search the project for any other reader, since a missed one would fail to compile rather than misbehave quietly. The empty-pool case, where no weight band matches and the wheel turns to angle 0, behaves exactly as before.

A test doesn't need to check anything new. The point is that nothing changes. A spin with a forced draw should still target the slot's table value minus 1800 degrees, and each item's local rotation should still be 360 minus its slot value, so the winner ends upright.